This view model raises property-change notifications through a helper whose name doesn't follow the usual .NET naming convention or the rest of the app. The notification method should have one conventional name everywhere, so view models stay consistent and bindings keep updating.

Each setter here returns early when the value is unchanged. Otherwise it stores the new value and calls RaisePropertyChanged with a nameof argument. This happens for the setter backed by _requestNumber, for GameName and for IsSubmitting. GameName also calls RaiseErrorsChanged afterward, so its validation error gets read again. The shared notification method is being renamed to OnPropertyChanged, which is the common pattern for a protected notifier on an INotifyPropertyChanged base. Every caller has to follow, or this file won't build.

I could keep RaisePropertyChanged as a thin alias, but two names for one thing is what I'm trying to remove, so I'm renaming the call sites directly. The arguments and the RaiseErrorsChanged call stay as they are. The base class and the other view models still need checking for leftover calls. A test should confirm that setting each property raises PropertyChanged with the expected name, that an equal value raises nothing, and that GameName still raises ErrorsChanged.